The battle simulation panel's formation code is hard to follow because its local variables have meaningless names such as num, num2, flag, flag2, flag3 and c_RetinueFormation. This affects slot locking by reborn count, applying the stored formation to the slots, the advanced formation check, the tournament apply button and the build-and-compare step before a formation goes to the server. Anyone reading or debugging these paths has to work out what each variable means. The wanted result is descriptive local names throughout, with behaviour, logging and server traffic exactly as they are now.

The panel handles retinue formations in several places, and each one uses throwaway local names. When the formation-change phase opens, the player's rebornTimes goes into num, and each slot is locked by comparing it to the main-force or aux-force unlock table. ApplyPlayerRetinueFormationListToUI and OnApplyToTournamentBtnClicked each use a flag to record whether a formation entry matched slot i, and fall back to ApplyInfo(0) when none did. AdvancedCheckFormationIsOK counts occupied slots in num and formation entries with a retinue in num2, and fails when num2 > num. The send path builds a C_RetinueFormation per slot, uses flag to zero out duplicate follower IDs, and then uses flag2 and flag3 to decide whether anything differs from mRetinueFormationList.

Nothing here is broken. The cost is in reading the code, especially in the send path, where flag, flag2 and flag3 sit close together and flag2 starts as true, the opposite of the others. The existing comments explain intent, but the names work against them. So the job is a rename only.

I'll use playerRebornTimes for the reborn count, and hasFormationEntry for the match flag in both places that apply a formation to the slots, since they do the same thing. In the advanced check, slotRetinueNum and formationRetinueNum keep the comparison clear, and the Debug.LogError text stays as it is. In the send path the per-slot object becomes slotFormation and the duplicate flag becomes alreadyPlaced. The outer flag becomes formationUnchanged, which matches its initial true value and the negated check before EnterWaitServerPanel. The inner flag becomes slotUnchanged. I considered extracting helpers, for example for the duplicated "apply formation to slots" loop, but that changes structure and would make the review harder to verify. A pure rename can be checked by eye.

The main risk is a typo that changes a comparison or a negation. For example, if formationUnchanged were inverted, the panel would skip the server call when the formation changed. So I'll keep every operator and every boundary exactly as they are: j <= 4, j - 5, the strict less-than on the unlock tables, the strict greater-than in the count check, and the break placement in the inner loops. Loop indices stay as they are. All of these names are locals, so nothing outside the methods is affected. If some other file in the project happened to use the same names, it would need a look, but locals cannot clash across methods.

No other code has to change, because no signatures, fields or public members are touched. The comments above the duplicate-clearing loop and the change-detection loop still describe the logic correctly and can stay.

There is no logic change for a test to cover. Still, a quick check that the behaviour holds would confirm a few things. Slot lock states for a given reborn count should match before and after. A duplicate follower in two slots should still be sent once, with the later slot zeroed. An unchanged formation should not enter the wait-server panel, and a single changed slot should. The advanced check should still fail and log when the player's formation list holds more retinues than the slots do.